In the HMI designer, confirming the library reference dialog with some libraries selected does not work reliably: it probably throws or skips entries. What should happen is that selected libraries stay referenced and only the unselected libraries lose their references.

After the dialog closes, the handler calls `par.ClearFiltering()`. It then walks `dlg.Selected` and removes each item from `currentRefs`. Whatever is left in `currentRefs` gets `par.RemoveReference` called on it. The selection is probably derived from that same `currentRefs` list. If so, removing entries while enumerating `dlg.Selected` changes the source underneath the enumerator. That most likely ends in a "collection was modified" exception, or in selected entries being skipped, so they would wrongly lose their references.

The smallest fix is to snapshot the selection with `ToList()` before the loop, which needs a `using System.Linq`. I could also compute the remaining set separately or loop backwards, but copying keeps the existing structure and the intent of the comment, which I'll update to explain why the copy is needed. A test should select several libraries and confirm without any exception. It should then check that exactly the unselected libraries lose their references, and also cover an empty selection and a full selection.